In the horizontal balance sheet with the international format turned on (input 11), an account with a debit balance that sits under the liabilities should show its amount in brackets. That works when the account lands on a row the debit side has already created. When the credit side runs past the debit rows and a new row is added, the account shows the plain debit amount instead. It then reads like an ordinary credit balance. Both cases should show the bracketed amount, so the report means the same thing wherever the account falls.

In SetReportMatrixData, the credit side of a horizontal report has two paths. One writes into an existing row at resCrIndex. The other builds a new objLineData once the debit rows are used up. Both test the same condition: CreditYTD is zero, bInternationlFormat is set, and DebitYTD is non-zero. The reused-row path then writes String.Format("({0})", objData.DebitYTD) into INDEX_HORZ_CRYTD. The new-row path writes objData.DebitYTD as a bare number. The comment above the reused-row branch even states the difference. So the bracketed display depends on row position, not on the account. That is the bug.

I'll make the new-row path produce the same bracketed text. The reused path already stores a string, so this keeps the cell type the same on both paths. The other option would be to store the number and bracket it later, but that would mean changing the reused path and whatever reads that cell, which is a larger change. The ternary then mixes a string with a decimal, so the string branch needs a cast to object. The comment also needs rewording so it no longer describes the two paths as different. Accounts with a real credit balance, or with zero on both sides, fail the condition and keep CreditYTD as before.

The test goes next to the existing horizontal balance-sheet cases. It uses a liabilities group with three children, the last one being Advance with a debit of 100. The assets side has only Assets and Cash, so Advance is forced onto an added credit row. The inputs are horizontal format, input 2 set to 2, and input 11 set to 1. The test reads column 3 and column 6 of the rows that have a credit account name. It expects Liabilities -1000, Share capital -700, Bank loan -400 and Advance "(100)". That pins the brackets on the added-row path and checks that normal credit rows are unchanged.